The history form's code is cluttered with noise that makes it hard to read and maintain. Getters copy a field into a temporary before returning it. Connections are cast to IDisposable aliases before being disposed. Several locals are declared and never used, and a boolean variable stands in for the literal true. Compiler warnings about unused variables also pile up. I want this class tidied so each method states plainly what it does, with no change in behaviour. The form should still load, page, filter and dispose exactly as before, so later fixes to the navigation and SQLite code are easier to review.

The class mixes real logic with layers of indirection that add nothing. Simple accessors like GetFilePath, GetTableParams, GetReadMomentFlag, GetEventsAry and GetSplitTop each copy a field into a local and return the local. GetAmtRows does the same with amtRows_table. Every place that closes a SQLiteConnection then assigns it to an IDisposable variable, null-checks that alias and disposes through it. The form's Dispose override does this for components even inside a block that has already checked components for null. The method with co uses three separate aliases (disposable, disposable1, disposable2) for the same object on three branches.

There are also locals with no purpose. The reader method declares str and sets it to null. Another method declares query_maxLimit and assigns null. The grid loader assigns GridHistory.Columns to gridColumn and never reads it. The table-setup method keeps countRows and date only to pass values straight through. The last-page calculation stores GetUserStart() in pos and never uses it. DoParams compares against a local b_1 that is always true. The four button handlers put GetPosition() into pos only to pass it on at once.

I'll inline these rather than rename or restructure. Each getter becomes a direct return of its field. Each dispose site calls Dispose on the connection itself. I keep the existing null check there, because it costs nothing and dropping it is a separate decision. In the form's Dispose the outer components != null check already exists, so one Dispose call inside it is enough. For DoParams I replace b_1 with the literal true and keep the comparisons as they are (GetItemChecked(0) != true, flChOk == true). Rewriting them to negation would be a style change beyond this cleanup, and I want the boolean logic to be recognisably the same. I also leave the structure of the navigation and loading methods alone.

The main risk is dropping a call that had side effects. GetUserStart() in the last-page method and the GridHistory.Columns read are evaluated now and discarded. Both are probably plain getters, but I still need to look at the page-navigation class to confirm GetUserStart doesn't change state before removing it. Columns on a DataGridView is a property read, so that is fine. Everything else I inline keeps its order of evaluation. GetPosition() is still called once before NextRow, PrevRow, NextPage or PrevPage. dataTable.Rows.Count is read at the same point. SetAmtAfterFilter still receives GridHistory.RowCount after the data has been bound. SetAbsStartDate and SetAbsStopDate still get row 0 and row 1 of the min/max query.

No other files should need to change, since every public method keeps its signature and return value. I'll rebuild to make sure the unused-variable warnings for these locals disappear and nothing else still refers to the names I remove.

A test should pin down that behaviour is identical. Loading a history table should still set the start and stop boxes to the first and second rows of the min/max query. It should still disable navigation when that query returns fewer than two rows. After a page load the after-filter count should equal the grid's row count. Each paging button should advance from the current position, and the synchronised-charts path should still reload the table when the event filter was cleared. The connection-using methods should leave no open connection behind, which I can check by deleting or reopening the database file afterwards.